Closing an issue through a rule action should fire the rules configured for the "issue closed" event. The code still refers to an old event-type name that the shared event enumeration no longer defines under that name, so this service no longer builds. It also carries imports that are no longer used. The project needs to compile, and closed-issue rules need to fire as before.

Inside the rule action, after the issue is closed, the code notifies the item-change hub that the issue was updated. It then runs a `RulesInvoker` for `Shared.EventType.EventTicketClosed` on the issue, and after that binds SLAs through `SLABinder`. The shared `EventType` values have been renamed to past-tense names. Other handlers are moving in the same way: `CreatePerson` becomes `AddedNewPerson`, and `IssueWorkflowStageActionFillProcessing` becomes `ProcessedIssueWorkflowStageAction`. `EventTicketClosed` is probably now `ClosedIssue`, so I point the invoker there. I leave the surrounding flow as it is: the hub notification first, the rules, then SLA binding. I am not adding a compatibility alias on the enum, because the other call sites are already switching to the new names. I should still check whether stored rule definitions key on the numeric enum value or on its name. If they key on the name, saved rules would stop matching.

While I am in this file, I drop the `SelectorNotificationsService` and `CMDB.Items` usings, which look unused. I still need to confirm nothing here depends on them. A test should close an issue through this action and assert that rules registered for `ClosedIssue` are invoked exactly once, and that SLA binding still runs afterwards.